The overlay Equals methods across every setup version (V1_0R32 to R36 and the current model) each spell out their own inline null-check-plus-SequenceEqual for Segments, and the setup classes do the same for CScanSources. I want one consistent list-equality rule used everywhere, so these comparisons cannot drift apart.

Right now the overlay's Equals compares Segments with an inline ternary: if this side is null, the other must be null; otherwise the other must be non-null and Segments.SequenceEqual(other.Segments) must hold, which compares in order through SetupSegment.Equals. The setup classes do almost the same thing for CScanSources, but written differently: a reference-equality check first, then a both-non-null check and SequenceEqual. Two versions even call System.Linq.Enumerable.SequenceEqual fully qualified. These are copies of one rule with small differences in form, and fixing or changing it means editing every version.

I'll send all of them through Utils.AreListEquals. It has to keep the present rule: null equals only null, and order matters, because the comments say that reordering segments makes two overlays unequal. Tests should pin null against null, null against empty, different lengths, same items in a different order, and equal sequences. In the current model file, System.Linq is then probably no longer used, so that using can go. I still need to check where Utils resolves in each versioned namespace.